When a web service client sends a user-defined field definition without any Items, the conversion into the native library object throws a NullReferenceException, and the call fails. This covers both key field definitions and plain definitions, as well as their table fields. Items is optional in practice, because table options come back from the library and are not sent in. A request that leaves Items out should convert the same way as one that sends an empty array.

The conversion code in ValrariaWebServiceData has four loops that walk an Items array with an index. They cover KeyFieldDefinition.Items, the MxTable Items on a key field's Field, udfDef.Items on the non-key path, and the MxTable Items on that path's Field. Each loop tests `i < ...Items.Length` directly. A SOAP client that omits the element probably deserializes it as null rather than as an empty array, so reading Length throws before the conversion gets to the later steps, such as carrying over the Tag and applying the Modifiable rule. The loop bodies are empty, so the arrays are never actually read. They are only dereferenced to get the bound.

I'm folding a null check into each loop condition, in the form `Items != null && i < Items.Length`. Short-circuit evaluation stops the loop at once when Items is null, and it changes nothing when an array is present. I could delete the empty loops, and they do look like placeholders. But they mark where item handling belongs, and removing them is a broader decision than this fix needs. Normalizing Items to an empty array before the loops would work too, but it would change the object the caller passed in. Guarding inside the condition keeps the change local and leaves the caller's input as it was.

The casts to KeyFieldDefinition and MxTable are unchanged. If Field itself could be null, that would be a separate failure, which I should check but am not addressing here. Tests should convert a key field definition and a plain definition, each with Items null, both with a non-table field and with an MxTable field whose Items is null. Each should confirm there is no exception and that Tag still carries over. A case with a populated array should also convert exactly as it did before.